End_Input is being rebuilt as a subclass of the junction input form DC_Input, so its controls now live as private fields on the base class. The test helper that reads a form's private fields then can't find them. Tests need it to read fields declared on a base class too.

The test helper Get<T> calls owner.GetType().GetField with Instance, NonPublic and Public binding flags. Reflection does not return private fields that are declared on a base class. Once End_Input derives from DC_Input, the text boxes and buttons are private fields of DC_Input. GetField returns null, and the helper throws a NullReferenceException when it calls GetValue. Adding BindingFlags.FlattenHierarchy would not help, because it only affects static members. So I walk up the type chain with BaseType until GetField finds the field, then read it from that type, still passing the original owner instance.

There is one edge case. If no type in the chain has the field, the walk ends with type null and the next call throws a NullReferenceException. That is no more helpful than the failure today, though the error in that case is probably still a test bug. A test should show that Get can read a DC_Input control from an End_Input instance, and that fields declared directly on a form still resolve as before.